The user-authentication plugin casts the host application to IServiceContainer to register and unregister its authentication form service. That cast only works at runtime if the host happens to implement that interface. The plugin should register and remove the service through the application contract it already holds.

Right now Load builds the AuthenForm, casts Application to IServiceContainer, removes any existing IAuthenticationFormService and adds the form in its place. UnLoad does the same removal through another cast. Both casts assume the host also implements the design-time IServiceContainer interface. Nothing in the plugin's contract guarantees that, so a host that doesn't would throw InvalidCastException when the plugin loads. The casts also pull in a System.ComponentModel.Design import that is used only for this.

I'll call RemoveService and AddService directly on Application and drop that import. That only compiles if the application interface in IFramework exposes those members, so I need to check that interface and its implementations and add them if they're missing. Load keeps its remove-then-add order so a second load still replaces the earlier registration. A test should load the plugin and resolve the form from the application, then unload it and confirm the service is gone.